Several of the phone app's settings tests are flaky. They check results that arrive asynchronously: backup import, cloud export and update, and push-notification registration and unregistration. Those replies can land after the UI thread has already gone idle. Some tests don't wait at all before asserting. Others wait with their own hand-rolled loops, each with a different bound. The tests should wait reliably, up to a reasonable limit of about 10 seconds, for the expected state before asserting. Then they would pass consistently instead of depending on timing.

Right now the tests handle asynchronous replies inconsistently. The backup import test polls Seen(main) == 0 for up to 100 iterations of a 200 ms PhoneHost.Wait. The cloud export test loops 50 times, rebuilding the screen text from PhoneHost.Screen() plus Phone.Do("wait 0.2"). After tapping "update from cloud" it asserts the seen count straight away. The notification test calls PhoneHost.RunUntilIdle with 10 seconds and then indexes Phone.Services.Registrations[device]. That is the core problem: idle only means the UI thread has nothing queued. A service reply can arrive later, so the dictionary lookup or the count check runs too early. After tapping ToastNotif the test asserts the device is gone with no wait at all.

I want one small helper, Until(Func<bool>), that calls PhoneHost.Wait for 200 ms between checks and stops either when the condition holds or after 50 tries, which is about 10 seconds. Each wait then states the exact state the test expects next. I'm not lengthening RunUntilIdle, because more idle time still doesn't observe the reply. I'm also keeping Until as a soft wait rather than making it throw. The asserts that follow stay, so a timeout still fails with a specific message about what was wrong.

For each site, the import waits for Seen(main) > 0. The export captures the screen inside the condition by assigning `screen`, so the later Assert.Contains checks the last text it saw. The cloud update waits for Seen(main) == 3 before the log and count asserts. The registration waits for ContainsKey(device) before reading the entry, and the unregistration waits for !ContainsKey(device). A condition that is true on entry costs nothing. The import wait drops from roughly 20 s to 10 s, which I expect is plenty. Under the old loop the export screen text included Phone.Do's output, and now it uses PhoneHost.Screen() alone. That should be fine, but the assertion string deserves a quick check.

The tests pin down end states, not timing. The imported show is "24101" with 3 seen episodes. The cloud export message matches the first 60 characters of AppResources.BackupCloudDone. The validation log appears and the seen count returns to 3 after the update. The registration query contains the expected parameters, and it disappears once notifications are turned off, along with NeedNotification being false.